The guitar chord editor's barre tool gives wrong results. After a barre is placed, beginning a second one changes the strings of the barre already placed. A barre-mode click above the nut, or anywhere off the frets, counts as the start of a barre, so the next click places a barre at a fret that does not exist. Saving the chord picture as "MyChord.bmp" should produce a real BMP file. Moving the mouse over the diagram should not leak drawing resources. The shape the user draws is what gets saved to the chord library, so these must be right.

In barre mode, the first click stores `mouseGuitarPosition` in `mouseMparePosition` and the clicked string in `mouseMpareNotes[0]`. The second click sets `mouseMpareNotes[1]` and then assigns the array itself to `curGuitarChord.MpareGuitarString`. That assignment shares the array. The next barre's first click writes to `mouseMpareNotes[0]`, and that changes the committed barre too. I'll store a clone so the chord owns its own two ends.

The mouse-move code leaves -1 when the pointer is outside every hit area. Since 0 is the marker for "no barre in progress", storing -1 makes the form believe a barre has started, and the following click commits it at fret -1. Clamping with `Math.Max(..., 0)` keeps an off-fret first click as "nothing started". The string is still recorded there, but the next real first click overwrites it.

Two smaller cleanups go with this. The Graphics created from `pnlDraw`'s handle on every mouse move is never disposed, so I'll keep it in a local and dispose it after `GetDrawingConstants`. The save dialog suggests a .bmp name, but `Save(fileName)` without a format probably writes the bitmap's own format, so I'll pass `ImageFormat.Bmp` explicitly.

The test should do this: with the barre tool, click a and then e2 on the third fret, click a above the nut, then click b on the first fret, and save. The stored chord must keep a barre from a to e2 at fret 3, and no barre at a fret below 1 may be committed. Driving the clicks means raising OnMouseMove and then OnMouseClick on the panel at computed positions.